The pile builder in systematicFEMmodel3D no longer compiles against the current beam element. After each segment is made, its property call and its spring call between consecutive segments pass too few arguments. The pile must build again. Connection springs need all six components set, and the extra section properties need neutral values, so piles keep behaving as before.

Right now, for each segment of the pile, the code makes an FEgenericBeam3D. It calls ModifyProperties with E taken from the first element, and G, A, Iy, Iz and J taken from element ii. Then, for the n − 1 joints between consecutive segments, it calls addBeamToBeamConnectionSprings with one stiffness of 9000000. Those signatures have probably grown. ModifyProperties now seems to take two more trailing values, and the spring routine seems to take a separate stiffness for each of six components, probably three translations and three rotations. So these calls no longer match.

I'll pass 0 for the two new property arguments. That should leave the segment's behaviour unchanged, but I still need to look at what those parameters mean and check that zero is neutral for them. For the springs, I'll repeat 9000000.0 for all six components, so the joint stays just as stiff in every direction as the single value made it before. I won't add optional parameters to the beam class, because other callers probably rely on the explicit form.

A test should build a multi-segment pile and check two things. First, that it has n − 1 connections, each with six stiffnesses of 9000000. Second, that its displacements under a load match the earlier results.